Slow motion does not line up with its boost. The slowed time can outlast the boost, and when the slow-mo boost is used a second time, the end of the first run can cut the new run short and return time to normal early. Each use should slow time for exactly its own span and then end cleanly.

The SlowMo coroutine tracks its state with one shared flag, ms_inSlowMo. Each call sets the flag to true, and ResumeFromSlowMo sets it to false. The coroutine also resets t after the ease, so the hold lasts duration on top of easeTime. The slowdown therefore probably runs past the boost that started it. Because the flag is shared, a second call turns it back to true and revives the first coroutine. The first coroutine then reaches its end and calls ResumeFromSlowMo, which cancels the second run's slowdown.

I plan to give each call its own run number by incrementing a counter. ResumeFromSlowMo bumps the counter, so it ends whichever run is current. A coroutine only sets the scale and only resumes while it is still the latest run, so a stale run cannot touch a newer one. I will stop resetting t, so the ease counts toward duration. The test should unlock SLOW_MO, stop block spawning, tap the button, and wait up to 12 seconds for the boost to deactivate. It should then check that the time scale is 1, tap again, and after 90 frames check that the scale is still 0.3.